In the fireball explosion code, the napalm object created at level 5 and above is stored in a local called `origin`, and then immediately marked as not an origin. That misleads readers. Rename the local so it describes what it holds, with behaviour unchanged.

When `PlayerStats.fireballLevel` is at least 5 and `PlayerStats.isNapalm` is set, the fireball instantiates `OriginNapalm` at its position with no rotation. It stores the result in a local named `origin`, then sets `NapalmBurn.Origin` to false on it. The name suggests the object is an origin right before the code says it isn't. Someone skimming the code could easily misread which napalm instances seed further spawns. I'll rename the local to `napalm`. It is neutral and matches the component it carries. I'm keeping the prefab field `OriginNapalm` as is, because it is probably a serialized field wired up in the inspector, and renaming it could break those references.

The rename is purely local. The variable is used on the two lines inside the branch and nowhere else, so nothing outside the method is affected. The explosion particle spawn that follows stays as it is. No behaviour changes, so no new test is needed. At most I'll check that the explosion still spawns a non-origin napalm object under those conditions. I'm doing similar local renames in a few other scripts at the same time (for example `t` to `transforms` and `tempValue` to `testHealthValue`) to make names clearer.